The honor shop and the ranking buttons in the town menu do not work end to end. The honor shop should open with its product list and sale timer, show the player's honor points, and let a product be bought: the points are spent and the item reaches the inventory. If the player cannot afford a product, its price should show in red and the server's refusal should take nothing. The ranking button should claim last week's rank reward exactly once, show the rank popup and the reward list, and its back button should return to the honor shop. Tests should cover all of this.

Today the town's Menu_Open_Button special-cases only MENU_OPTION, which asks the server for push options and lets the reply open the popup. Every other scroll type goes straight to Set_Open_In_Menu_Bar, and MENU_COIN also fires the cash search. So the honor shop opens without asking the server for its products, and the ranking menu opens without requesting the ranks or the come-in for last week's reward. The player probably sees an empty shop with no timer and an empty ranking frame.

The reward path has a second gap. When Come_In_Rank_Reward_Packet learns that a reward exists, it shows the RANKINGREWARD_TAREN or RANKINGREWARD_LORENSIA popup straight away, choosing by arena id 2, but nothing claims the reward. Then RankingManager.ShowRankReward turns on m_N_In_Rank_Frame without entering the ranking game state. RankingBack_Click and the back key both act on leaving that state, so they probably cannot close the frame or return to the honor shop.

I'll follow the pattern the option button already uses: the menu asks the server, and the reply opens it. In Menu_Open_Button I'll add cases for MENU_HONOR_SHOP, which sends SearchHonorPodPacket, and for MENU_RANKING, which sends RankingPacket and then the come-in rank reward. I'll also add MENU_ARENA, which sets up the arena, sets the battle type and the VIEW_BATTLE_ARENA state, and sends the come-in battle packet, the same way the rank shop's alerts enter it. Everything else keeps the default path, including the coin search. Opening the menu locally and filling it in later would briefly show a stale or empty list, and the option button shows the codebase already prefers waiting for the reply.

For the reward, the come-in reply will send Take_Rank_Reward_Packet with the arena id instead of showing the popup. The take's reply then shows the popup with the rank, and its OK builds the list. That way the gems are credited before the player is told about them, and a second visit finds no waiting reward and does not claim again. ShowRankReward will also set GAME_STATE.VIEW_RANKING so the back paths work. I'll update the doc comments on both to say this.

The edge cases that matter are these. A product the player cannot afford must show its price in red, and the server's refusal (error 10014) must leave both the honor points and the item count untouched. The reward must be claimed only once across two visits. The client's honor points must follow the server after a purchase, and reopening the shop must show the lowered count.

The tests pin this down against the test server. In the first test, the veteran account opens the honor shop and sees a timer in h:mm:ss form, its trophy count and Mithril Ore. It clicks the product, gets the HONOR_SHOP popup with a card, and confirms. Trophies on the server then drop by 50, the ore count (summed over item id 3000402) rises by one, and UserInfoValue catches up. Going back and reopening shows the new count. The second test sets trophies to 20, expects the red price and error 10014, and expects no change. The ranking test opens the shop and presses Ranking_Button. It expects "Taren arena reward for rank 3", 30 more gems and iRankRewardArenaId cleared. After OK, it expects the frame to show "_rank: 2~3" and "+30" and the gem text to update. RankingBack_Click should close the frame and return to VIEW_HONOR_SHOP. A second press must show the frame again with exactly one take_rank_reward in the command log and no further gems. The first and ranking tests also check that Engine.Exceptions is empty.